The equip gacha test in EquipTests spells out the same animation-panel probe on GachaMng that GachaTests already has, and the gacha tests still wait a fixed 30 frames after a result dialog closes. Test helpers should be shared instead of copied, and waits should key off state rather than frame counts, so the tests stay consistent and do not break on timing.

In EquipTests, after tapping the gacha button I wait until m_equipGachaAnimPanel on GachaMng reports activeSelf. After closing the element result dialog I wait until it no longer does. Each wait builds that reflection chain inline. GachaTests already has an Animating(game) helper with exactly that body, but it is private. I'll make it internal and call GachaTests.Animating from EquipTests, so the panel name lives in one place. I won't write a second copy. QuestTests.OpenMap gets the same treatment so CollectionTests can reuse its country/stage/map navigation.

Inside GachaTests, once CloseElementGachaResultDlg is tapped, the code just runs Frames(30) and then taps ClickDairyBtn. That guesses at how long the animation lasts. I'll replace it with a RunUntil on !Animating, which fails with a screen dump if the panel never closes. The equip tests should still pass: both waits keep their meaning, open after ClickGachaBtn and closed after the dialog is dismissed.